The generated interop wrappers give different names to the value that pairs each native call's begin trace with its end or handle-destroyed trace. Depending on the file it is `callHandle`, `__callStartTime`, `beginCall` or `beginCallId`. Names like "handle" and "start time" suggest the wrong meaning, since the value is really an identifier for the traced call. It is easily confused with the native handles and error handles that sit beside it. The wanted outcome is one consistent, accurate name for this value across all wrappers, so the tracing pattern reads the same everywhere and is harder to misread. Behaviour must not change.

Every wrapper method follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the native function's name and the handle involved. It keeps the returned value, makes the native call, and then passes that value back to `EndNativeCall` or, in the destroy path, to `HandleDestroyed`. The KML geometry wrapper stores the value in a `long` called `callHandle`. The display filter wrapper uses `var __callStartTime`. The contingency violation wrapper uses `beginCall` in one place and `beginCallId` in two others, even within the same class.

This naming is a real source of confusion. In the KML file, `callHandle` sits next to `Handle`, `base.Handle`, `ptr` and `errorHandle`, which are all genuine native pointers. A reader can easily assume it is one too. `__callStartTime` claims the value is a timestamp. Nothing in these lines shows what `BeginNativeCall` returns internally, so I won't lean on that. What the lines do show is that its only role here is to be handed back to the matching end call, so it works as a call identifier. I'm choosing `callId` because it describes that role without committing to an implementation. It also extends the `beginCallId` that already appears in two spots.

I prefer a pure rename over changing the trace API, for example by returning a disposable scope or a typed struct. A typed ID would stop someone passing `errorHandle` where the call ID belongs. However, it touches `InteropTrace` and every call site's semantics, which is more than this task asks for. Keeping the type as it is (`long` where it is declared `long`, `var` where it is `var`) means the compiled behaviour is identical. I'll also leave the surrounding style alone, such as `__errorHandle` and `__result` in the display filter file and the `nameof` versus string-literal difference. Normalising those is a separate cleanup.

The things to watch are scoping and collisions. Each declaration is a local inside its own method or accessor, and the get and set accessors of one property are separate scopes. Reusing `callId` everywhere therefore can't clash, unless some method already has a parameter or local named `callId`. I'll check that in the generated files I don't open by hand. The KML file has two separate `getObjectType` call sites, in the factory that takes `ptr` and in the `ObjectType` property, and both need the rename. The destroy paths use `HandleDestroyed` rather than `EndNativeCall`, so a search aimed only at end calls would miss them.

Since these files are generated, the generator's templates probably emit these names. They need the same rename, or the next regeneration will bring the old names back. That template work and the remaining wrapper files are part of the same change. I'll grep the whole tree for `callHandle`, `__callStartTime`, `beginCall` and `beginCallId` next to `BeginNativeCall` to be sure nothing is left behind.

Testing is mostly about showing that nothing changed. The project must build, because a missed usage would fail to compile after the declaration is renamed. Existing tests that exercise the trace log should still see each begin matched to its end or destroy event with the same arguments. One worthwhile extra check is a test that turns tracing on, calls something like `CoreKMLGeometry.IsEqual` or the `Geometry` getter, and asserts that the begin and end records pair up. It should also confirm that the object-returning getter logs the returned handle, while value getters log `IntPtr.Zero`.